The LDAP endpoint sometimes reports that it has started and logs its listening address, yet it never accepts connections. Whether it works depends on thread-pool timing. Once started, the endpoint should reliably accept clients, including when the pool is busy or is quick to run queued work.

Right now the start routine creates the TcpListener, starts it, and queues Listen on the ThreadPool. Only after that does it set _EndpointStatus to Enabled. Listen checks the status before it does anything else. If a pool thread picks it up before the assignment, it sees a non-enabled status and returns, and nothing accepts connections any more. The comment above the assignment already admits this ordering. The test fixture calls ThreadPool.SetMinThreads(64, 64) because the gateway serves each connection on a pool thread and earlier tests may leave the pool busy. That shifts the scheduling, but it does not fix the race.

The fix is to set Enabled before queueing the loop, so Listen always sees the status it expects. I prefer this to adding a wait inside Listen or dropping the status check, because the check probably matters for shutdown. I also need to reword the comment so it describes the new order. I also remove the SetMinThreads call in the gateway fixture. A test should start the endpoint and connect right away, with default pool settings, and the connection should always be accepted.